The app's API enums have been renamed and reorganised to match the backend protocol, and the timers view model no longer lines up with them. It still uses the old websocket response type names, filters on the old timers device filter, polls with a panel-style poll type, and passes timer UIDs through a parameter name that no longer fits. The timers screen needs to build against the new names and keep working as before: it should refresh on alerts and object-update events, fetch timers for the panel, request a timer poll, and re-check a single timer after a change.

Today the timers view model listens to websocket responses and branches on WSResponseType.Alert and WSResponseType.Update. An alert for this panel, when no poll is running, invalidates the matching timer by UID. An update whose PanelUId matches ParentPanel.UId refreshes the list. It loads timers with GetDevicesExtendedAsync using FireDeviceFilter.Timers and requests a poll with PollType.Panel and FireItem.Timer. After a change it loops, with a one-second delay each pass, fetching one timer by passing uIds to GetDevicesExtendedAsync. Those enum members and that parameter name follow the old scheme, so this file has to move with the renamed API.

The sibling view models already show how the new names map. The alert type becomes ALERT. Data pushes after a poll arrive as EVENT, which the loops and extinguishers models now match instead of Poll or INFO. Every object poll uses PollType.FIRE_OBJECT_UPDATE together with a specific FireItem. Device filters are named by content, such as INFO_LOOPS and INFO_EXTINGUISHERS. So here I switch to ALERT and EVENT, use FireDeviceFilter.INFO_TIMERS, call RequestPollAsync with FIRE_OBJECT_UPDATE and FireItem.TIMER, and pass the single-UID lookup as timerUIds, which I expect the API now uses for timer filtering. I am not adding new behaviour. The polling flag, the WAITPOLLBEFORECANCEL timer and the PanelUId and Device_Id checks all stay as they are.

One thing to watch is that Update and EVENT may not have carried exactly the same semantics, so I still need to check that EVENT payloads for timers fill PanelUId the same way. A test should pin down three things. An EVENT for this panel's UID refreshes the timers. An ALERT while polling is ignored. And the single-timer re-fetch sends the UID in timerUIds, not in a generic UID filter.